Protocol codes are still written as bare numbers in several places. The size check lets 0xfffa through with no name, even though that value is the knock-knock probe. Readers have to know the protocol by heart to follow the code. The knock-knock code should read by name wherever it appears, in both the code and the doc comment.

In VerificaDimensioniFile the switch lets USBCOM_RESET_ALIEN pass by name, but its companion case is the literal 0xfffa. The summary comment calls it "0xfffa" too. Elsewhere the same probe is sent as 65530, which is 0xfffa in decimal, so the same code shows up in two spellings and neither says it is the knock-knock probe. Those call sites are going over to USBCOM_KNOCK_KNOCK, and XOR keys and skin command codes are getting names as part of the same cleanup. This check should use that constant too, or the dispatch and the size check drift apart in how they read.

The value stays the same, and the case still falls into the same empty break beside the reset code, so the size check is still skipped for both. I also reword the summary to name the constant and reflow the lines. I need to confirm USBCOM_KNOCK_KNOCK is defined as 0xfffa and can be reached from this class as a constant. A C# case label needs a compile-time constant. A test should confirm that VerificaDimensioniFile returns true for that code whatever FileLen is.